When the pathfinder reuses its cached search from the same start point and a node inside the destination rectangle is already closed, it returns that node at once. Other nodes in the rectangle that are still queued, or not yet reached, may be cheaper, so the returned path is not always the best one. The cached search should give the same cheapest result a fresh search would. It should still stop early once nothing cheaper can remain, and keep the cached open set intact for later queries. If the iteration limit is hit after an in-rectangle node is known, that node should be returned rather than nothing.

In the caching branch, when `_prevStart` equals `start`, the method scans the destination rectangle for closed nodes and keeps the cheapest in `betterResult` and `betterCost`. If it finds one, it returns it straight away, even when `_openQueue` still holds entries. A closed node's cost is only guaranteed minimal relative to what has already been expanded. Entries still in the open queue, or nodes they lead to, can reach the rectangle more cheaply. So the shortcut is only valid when the open queue is empty.

My fix keeps the shortcut only for that empty-queue case. Otherwise the main loop runs with the candidate remembered. To make that possible I hoist `betterResult` and `betterCost` out of the else block to the top of the method. Inside the loop, right after dequeuing, I check whether the dequeued `curCost` is at least `betterCost`. If it is, nothing still open can beat the candidate. I re-enqueue `cur` with its cost and return the candidate. Pushing the node back matters: it keeps the cached open set unchanged for the next call instead of silently dropping a frontier node. The final fall-through also changes. When `maxIterations` runs out or the queue drains, it returns the candidate if one exists instead of null. `DidReachMaxIterations` is still set from the queue count, so callers can tell the result may be partial. This assumes `betterCost` and the queue priority use comparable cost measures, which the rectangle-scan code probably ensures but I still need to check.

I am also adding a second upward sift in the heap's removal path. It is identical to the existing loop and starts where that loop stops, so it changes nothing and needs a second look. Tests should cover several cases. First, a cached query where a closed in-rectangle node is beaten by a cheaper one still reachable through the open queue. Second, an early return that leaves the queue count unchanged. Third, a max-iterations cutoff that now yields the candidate.